In ElKavra's finger-curl loop, the three per-finger bend angles are held in variables named yar, son and ikin. These names do not say which joint each angle belongs to. Rename them so each name clearly states its joint, root, middle or tip, without changing the curl behaviour.

The loop walks a table of tuples: finger name followed by three degree values, such as ("index", 72f, 85f, 55f). The comment says these are degrees for the first three joints, scaled by oran. Each value is multiplied by oran into the aci array, and aci[i] rotates zincir[i] around the computed axis for the first three chain entries. So the first value bends the joint nearest the palm, the second the middle joint, and the third the tip. The current names yar, son and ikin hide that order. I am renaming them kokAci, ortaAci and ucAci to match the index they feed.

This is a pure rename, and it must touch only two places: the deconstruction in the foreach and the aci initializer. The tuple table, the oran scaling and the loop bound of i < 3 stay untouched. The names are local to the loop, so nothing else should depend on them. Any existing test of the curled joint rotations should pass without changes, because the behaviour does not change.